The repository code that builds filter expressions by hand uses throwaway local names such as `foo` and `expr1`. These names say nothing about what each expression holds, so anyone reading the lookup-by-Id and predicate-based methods has to trace each line to follow what is built. The same kind of naming noise, mostly typos, shows up elsewhere in the project. I want these locals renamed so the code reads for itself. The cleanup must not change behaviour: the same queries must run, the same filters must apply in memory, and the same rows must be returned or deleted.

In this repository file, a few methods build LINQ expression trees by hand. The two Id lookups create a parameter, read its "Id" property, compare it with a constant, and wrap the result in an `Expression<Func<T, bool>>` called `expr1`. The first passes it to `_dbConnection.Table<T>().Where(...).FirstOrDefaultAsync()`. The second passes it to `GetAllWithChildrenAsync<T>` with the `recursive` flag and takes the first element. `FindAllWithChildrenAsync(Func<T, bool> predicate, bool recursive)` and the predicate-based delete wrap the delegate in `Expression.Constant` as `foo`, invoke it on a parameter `pe` named "m", wrap that in a lambda `expr1`, and compile it to filter in memory.

Nothing here is broken. The problem is readability. `foo` is a placeholder name and says nothing about its value. `expr1` suggests there is an `expr2`, and there isn't one. The value is the finished lambda that gets handed to the query or compiled. So I'll rename `foo` to `predicateExpr`, since it is the constant node holding the caller's predicate, and `expr1` to `lambdaExpr`, since it is the lambda built from the body and parameter. I'll leave `paramExpr`, `propertyExpr`, `valueExpr`, `equalExpr`, `body` and `pe` as they are. They already describe their roles, and renaming them too would only make the change larger with no gain in clarity.

I also considered a larger cleanup. The wrapping in the predicate methods does very little: it builds an Invoke expression around a compiled delegate and then compiles it straight back, so `all.Where(predicate)` would give the same result. The Id-lambda construction is also duplicated and could move into a shared helper. I'm deliberately not doing either now. The goal is a rename with no change in behaviour. Removing the wrapping or pulling out a helper would change the code's structure, and that deserves its own review. The comments that explain lazy evaluation after the lock is released, and rows added between the search and the delete loop, still hold word for word. That is because the control flow stays exactly the same.

There are a few edge cases to check with the rename. Every use of `expr1` and `foo` must move to the new name in each method. These are method-local variables, so no other methods or callers are affected. Because `foo` and `expr1` are reused in several methods, I need to check each method on its own rather than trusting one search-and-replace. `FirstOrDefault` still returns null when nothing matches, as the comment promises. The lazy `Where(lambdaExpr.Compile())` still runs outside the lock in `FindAllWithChildrenAsync`.

The same cleanup reaches other files. In the repository interface, the `DeleteAllWithChildrenAsync` parameter is misspelled `predicatepredicate`, and it should become `predicate` to match the implementation. That matters a little for callers who use named arguments, so I'll probably search for any `predicatepredicate:` usages. In the activities view model I'll fix typos in locals like `syncSuccesful`, `calenderSerivce` and `targetCatagoryActivities`. I'll also fix the `DistranceToCurrentLocation` property, which is a public member, so its declaration in `ActivityViewModel` and any bindings to it, probably in XAML, need the same rename. Otherwise the binding fails quietly at runtime instead of failing to compile. The settings name `SelectedActivityRegistraionFilter` may get the same treatment, and it needs the same look at where it is declared and used.

For tests, a rename should not change any results. The existing repository tests, if there are any, should pass without edits. A quick check I'd want is that FindAsync by Id returns the matching row and null when nothing matches. FindAllWithChildrenAsync with a predicate should return only the matching items, with children loaded. DeleteAllAsync with a predicate should remove only the matching rows. After the property rename, a build plus a run of the activity list page will confirm that the distance binding still shows values.